The guide panel's slide animation builds each position from a temporary local that is used only once. Other files carry redundant Vector2 casts and an unused local. This is clutter with no effect on behaviour. Tidy it so the code reads directly and analyzer warnings go away.

In the non-start branch of the update, I compute two throwaway floats, __panelMove and __selMove, with Mathf.Lerp between the start and end X values at _t. I then use each one once to build the new localPosition for _guide (y of 0) and _sel (y of -450f). The double-underscore names add nothing. Inlining the Lerp calls into the Vector2 constructors keeps the arguments, the same _t, and the same fixed Y values, so the positions don't change.

The same pass covers other files. An explicit (Vector2) cast on a Vector3 being assigned or returned as Vector2 is redundant because the implicit conversion also drops z. A mAudio assigned to a local that is never read can become a bare constructor call. Keeping the call avoids guessing whether the constructor has side effects. A test should check that _guide and _sel end up at the same positions for a given _t as before.